The UI test suite has no check that a dictionary language can be added from the settings, where it is free during the trial, then downloaded and searched. This path could break unnoticed. A test should cover it end to end, from choosing French through to a search that finds its words.

The existing tests in App.Tests drive the phone through helpers such as Settings, Home, Phone.Tap, Phone.View and Phone.Until. They cover things like the daily label text and the English dialect choice. None of them adds a dictionary language. I'm adding one fact that goes to the settings, taps labelLanguage and then add_textView, picks "French" from list_view with TapItem, and confirms with ok_butt. The download is asynchronous, so I won't assert right away. Instead I wait with Phone.Until until the labelCurrentLang TextView contains "French".

Then I go Home, open search_view, type "pomme" into search_src_text, and wait until Phone.Texts() contains "pomme noun". That shows the downloaded dictionary is actually searched, not only listed. I reuse the Until-returns-empty-string pattern so that timeouts are reported the same way as in the other tests. The exact "pomme noun" entry text probably depends on the French data, so I still need to check it.